Valid Peruvian RUC numbers are being rejected when the remainder-based check value comes out as 10 or 11. Under the RUC rule, 10 maps to check digit 0 and 11 maps to 1. Every correctly issued RUC should validate, including those two cases.

In `ValidarDocumentoPeru`, an 11-character value is treated as a RUC, and `total` is compared directly with the numeric value of the last character. When `total` is 10, no single digit can match, so the number is always rejected, and the comment says so as if it were intended. The 11 case also fails. The new mapping treats a zero `total` as 1, so the computation earlier in the method probably already folds 11 into 0. If so, an "11" RUC is currently compared against '0' instead of '1'. I still need to confirm how `total` is derived there.

I'll map the value inline: 0 becomes 1, and anything else becomes `total % 10`. That sends 10 to 0 and leaves 1 to 9 unchanged. I'll also correct the comment. The DNI path, for shorter values, stays as it is. Tests should cover a normal RUC, one whose check digit comes from 10 (`10254824220`), one from 11 (`20100000131`), a RUC with a wrong check digit, and that the DNI cases and the empty string still behave the same.